When the stored ParmIniFile XML for a user's settings is malformed, loading the settings throws straight out to the caller instead of falling back the way other read errors do. A single corrupted settings record should not break settings loading. Malformed XML should be handled like any other error while reading the settings, in every place this file reads ParmIniFile, including the per-user override from the second row.

In this file, set_settings and the other reader that takes dt_settings.Rows[0] both call XElement.Parse on the ParmIniFile string before entering their try block. The existing comment in the first reader says so plainly: only errors raised while reading elements reach the catch. The block that reads the second row's XML for the user-id override has the same layout. So an XmlException from malformed text skips the catch and escapes the method. The fields then keep whatever values they had before. The same pattern runs through the sibling parameter classes, which are being changed the same way.

The smallest fix is to move each Parse call to the first line inside its try. I won't wrap the whole method in a new try. That way the existing catch, which already decides what a bad record means, also covers parse failures, and the flow stays the same. The comment that describes the old behaviour has to go. For the second-row override, a parse failure now lands in that block's own catch and does not abort the method. I still need to look at what each catch actually does, whether it resets to defaults or only logs, so that I know the real fallback. A test should feed malformed XML in each row and check that no exception escapes and the fields end up at the catch's outcome.